Looking up system documents by code is supposed to ignore case, and for types and regions it already does. It still fails in several places. An action-relation lookup only matches relation codes stored in upper case. Property lookups need the product code supplied in upper case. Relation lookups need the target type code in upper case. Property-access (state-to-property) lookups need the state code in upper case. When a code is given in lower or mixed case, the lookup quietly finds nothing. Every part of these codes should match in any case.

Most lookup queries in this file compare upper(column) with upper(?), but a few are one-sided. The action-relation query compares r.rel_code, with no upper() on the column, against upper(?). That only matches rows whose stored code is already upper case. Three other queries apply upper() to the column but compare it against a bare (?) parameter. These are the product code in the property lookup, t2.type_code in the relation lookup, and t_states.state_code in the state2prop lookup. Those match only when the caller passes an upper-case value. Each looks like a slip when copying the pattern, not a deliberate choice.

The fix is to make every comparison symmetric, upper on both sides, so it agrees with the rest of each query. I could instead normalise the parameters in C# before binding. But the SQL already relies on upper() everywhere else, and a partial normalisation would leave the rel_code column side still broken. Some other file holds a QUERY_FIND_ACTIONRELATION constant whose comment says rel_code only matches upper-case codes. That query needs the same upper(r.rel_code) treatment, and the comment should lose that caveat. Parameter binding order does not change.

Tests should go through FindSystemDocument with codes in mixed or lower case. One case should be a lower-case product inside a property code. Another should be a lower-case target type inside a relation code. A third should be a lower-case state code in a property-access code. The third needs a t_state2prop row inserted first so there is something to find.